The align-faces problem area has fields for the axis, angle, bad and nominal directions, and an angle dimension, but no constructor fills them in. So callers cannot create the area for misaligned faces. I want a constructor that builds the area from the faces, the rotation axis, the angle and the two directions. When the area is highlighted, it should show an informational angle dimension from the bad direction to the nominal one.

The class already keeps axis, angle, badDirection and nominalDirection, plus a readonly UIDimension called dimension, and exposes Axis. Nothing sets any of them, so the area is unusable as it stands. Because dimension is readonly, it has to be built in the constructor. I pass the faces and the selection controller on to the base class, store the four geometric values, and create the dimension from an AngleUIDimensionGeometry at axis.Origin that starts along badDirection.

The dimension's target point sits at the origin plus nominalDirection times a length. I take that length as half the magnitude of the faces' combined bounding box, with the box accumulated under Matrix.Identity, so the arc scales with the model. An empty face collection gives a degenerate box, and that case probably still needs a look. The dimension is marked informational and starts disabled, so probably the highlight code has to switch it on and off, and I should check that. A test should check the target point, the informational flag, and that the dimension starts disabled.